The employee list screen does not compile reliably. Both places that fill the authentication-type column call `DataManager` through a bare `converter.` prefix, and that prefix does not resolve dependably from the employee view's namespace. The screen must build cleanly, with each user's auth type still shown as before, so the employee screens can be built and driven by automated tests.

The two loops that fill the user ListView build each row the same way: the padded ID, then Name, then Unique, then the result of `converter.DataManager.GetAuthTypeFromAuthValue(users[i].AuthValue)`, then the password Y/N flag. The code sits in `dravalix.presentation.view.employee`. The `DataManager` in question lives in `dravalix.common.converter`. Whether the short `converter.` form binds depends on how the compiler walks the enclosing `dravalix` namespaces and on what else is in scope, and a C# using directive does not bring nested namespaces into scope. So that form is probably fragile.

I could add a using directive or an alias at the top of the file. But a file-level import could collide with other `converter` or `DataManager` names in scope. Writing the full `dravalix.common.converter.DataManager` at both call sites is unambiguous and touches nothing else. Behaviour stays the same: the same method gets the same `AuthValue`. Other views may still use the bare prefix and need a look. A test should load users into the list and check that the auth-type column matches `GetAuthTypeFromAuthValue`.